In the airfoil element's per-section force calculation, the local variable holding the forward-projected velocity is named `v`. It actually holds a squared magnitude, so the name reads like a plain speed. Anyone checking the lift and drag math could think the velocity is squared twice, or never squared. Please rename it so it plainly says what it holds. Behaviour must not change.

Right now the code projects the rigidbody velocity onto transform.forward and takes sqrMagnitude, so the value is already speed squared, as the comment above it says. It then passes that value as the last argument of Aerodynamics.CalculateAeroForce for both Lift and Drag. Because the variable is called `v`, a reader naturally assumes it is a speed. That makes it unclear whether CalculateAeroForce squares its input or expects it pre-squared. I take it to expect the squared value, since the comment says "already squared". I still need to confirm that against CalculateAeroForce's signature and parameter name so the new name agrees with it. Renaming to `sqrV` makes the squaring visible where the value is used, which is better than relying on the comment alone. I could also change the call to take plain speed and square inside. That would change the meaning of an API shared with other code, and this is meant to be a pure readability fix.

The rename covers only the declaration and the two call sites in the section loop. Nothing else in the method should read `v`, but I'll let the compiler confirm that no stray reference remains. Nothing numeric changes, so no new test is needed. An existing check that lift and drag stay the same for a fixed velocity and angle of attack would be enough to show the behaviour is unchanged.